The shared actor test scene only exposes the player and the stalker. Its building blocks (the enemy body, movement params, effect volumes, dummy voices) are private, and the input-hold helper lives privately in the player tests. New tests for the boss, animals riding the enemy, patrol triggers, hiding and footstep surfaces would have to copy that setup. Make these pieces reusable from any test file, share one setup for what the stalker and the boss have in common, and make the long serialized-field wiring shorter, without changing what the existing player and enemy tests rely on.

Right now ActorScene builds the player, its flashlight and the stalker through a long run of Prefab.Set calls. The helpers it leans on are private: Body builds the shared enemy/boss body with its attack triggers, Param fills speed and turn settings, Volume gives a volume a profile, and Voices makes dummy audio. PlayerTests keeps its own private Hold for driving input. The summary still says the class builds "the boss", but the boss tests I am about to write will build the boss themselves. For that they need Body, Param, Volume and Voices to be reachable, and they need a single place for the settings AIEnemy and AIEnemyBoss share.

So I will make Body, Param, Volume and Voices public and move Hold into ActorScene as a public static. Test files can then pull all of these in with `using static ActorScene`, and PlayerTests drops its copy. I will also add a Common(MonoBehaviour, AttackTrigger[]) for the shared wiring: attack triggers, audio player, bonus contents manager, the contact/roar/attack/step/vomit voice lists, attack distance, vomit, blink and breath intervals, run and walk times, the shout and throw-hold volumes, and the walk and run params. Enemy keeps only what is specific to the stalker: sensors, patrol and entrance points, look-around, detect, call and damage voices, exit probabilities, jump and avoid-light tuning, walk-front param and its own interval set. I will write the summary comment to match what the class really builds.

Most of the file is one Prefab.Set per line, so I will add Set(owner, params object[] nameValues), which takes name/value pairs. I prefer this to the existing foreach over tuples because those tuples only work when every value has the same type, and the fields here mix floats, Vector2s, arrays and references. The cost is that a name/value mismatch or an odd argument count only fails at runtime. Since Set just casts each name to string and indexes i + 1, a mistake will throw right away in the test that uses it. That is acceptable for test scaffolding.

The player's move params currently come from Move, which uses Activator to create a fresh PlayerControl.MoveParam through reflection. I will drop it and call Param on the existing field, as the enemy path already does. That only works if m_walkParam and the others are non-null, reference-typed instances on a freshly added PlayerControl. If MoveParam were a struct, Prefab.Get<object> would hand back a boxed copy and the writes would be lost. I still need to check that in PlayerControl before relying on it. The movement assertions in PlayerTests (walk distance, run faster than walk) would catch it if the params stay at zero.

I will watch the values closely. The intervals that move into Common must keep the same Vector2(value, value) shape the tuple loop produced: vomit at 999, blink at 3, breath idle at 5, run at 5 and walk at 2. m_attackDist stays 1.5. The three player voice fields each still get their own Voices(1)[0]. One deliberate difference: the breath-idle range list goes from two entries to one. I will check that AIEnemy does not index a second entry.

The test that matters is that the existing player and enemy tests still pass unchanged after the move: hiding, jumping to hide, and chasing. Beyond that, the new boss, animal, patrol-trigger and footstep-trigger tests should run through these public helpers without errors. That shows Common really covers what the boss needs, and that Hold behaves the same outside PlayerTests.